When the device behind the serial port disappears (for example the robot or multimeter is unplugged), writing to the port can block the calling thread for ever, especially on Linux. The server then hangs instead of recovering. A write should give up within a bounded time and the port should be replaced so later work can continue. Recovery must also not throw away a fresh port that another thread has already put in place, and a failed read should replace the dead port before anything else runs.

Today `Replace_serial_port` builds a `SerialPort` with no write timeout, so `Write` waits indefinitely when the device has gone away. When a write does fail, the catch block replaces whatever `serial_port` currently is, reading the field again inside the lock. If the data-received handler or another writer has meanwhile swapped in a new port, that healthy port gets replaced too. In `Serial_port_data_received`, `Manager.Catch_exception` runs before the port is replaced, so whatever that call does happens while the dead port is still the current one, and a concurrent write could hang on it in the meantime.

My fix is to give every port created in `Replace_serial_port` a fixed write timeout of one second. That is short enough to avoid a hang and long enough for normal writes at 2400 or 115200 baud. In `Write` I capture `serial_port` into a local before writing, and in the catch I replace it only if that same port is still current, mirroring the identity check the read path already does. I considered putting the whole write under `lockObj`, but holding the lock across a blocking write would stall the read handler, so the compare-then-replace approach is better. I also move the `Catch_exception` call in the read handler to after the replacement, so the dead port is left behind first.

A test should check that a write to a port whose device is gone returns within about the timeout and that the port gets replaced. It should also check that a failed write on an old port leaves a newer port that is already in place untouched.